The branch repository's filtered query path has a misspelled local variable, "bracnhSearch", and a related device repository uses the vague name "command1". These names make the query-building code harder to read and search. Please give both clear, correctly spelled names without changing what either query does.

When branchFilter is not null, the branch query builds a search clause from the filter with GetSearchClause using the "br" alias. The comment ties that alias to the Branches table in SelectCommand. It then formats SelectCommand with an empty string, that clause and another empty string, and runs it through connection.Query<NewBranch> with branchFilter as the parameters. The only problem is the typo in the local that holds the clause. Renaming it to branchSearch is purely cosmetic: the format arguments, their order and the query call stay exactly as they are.

The device repository's unfiltered path has the same naming issue with command1. I'm renaming it to unfilteredCommand so it says what it holds. No behaviour changes, so no new test is needed. Existing tests for filtered branch queries and unfiltered device queries should still pass, and a compile confirms that every use of each renamed local was updated.